SSDRlib does not keep track of whether the radio's slices have been added or removed since its periodic timer pass last ran. The timer work should pick up slice changes when they happen, not miss them or redo the slice work on every tick.

Right now RADIO_SliceAdded and RADIO_SliceRemoved only raise SliceAdded or SliceRemoved, then SliceListChanged, to the host program. The timer routine behind tmrSSDR walks the slices inside a conditional block and then re-enables the timer. Nothing in that routine records that the list changed between passes. I'll use a ListOfSlicesChanged flag. Both radio handlers set it to True, and the timer block clears it after its slice loop finishes, still inside the End If, so it resets only when that branch has actually run. I need to check the flag's declaration and starting value. It should probably start True so the first pass treats the list as new. I also need to check what reads the flag inside that block.

One edge case matters. The radio events may arrive on another thread. A slice added after the loop but before the clear would then be lost. If so, the clear may need to move to the start of the pass. A test should add and remove a slice and confirm the flag goes True. It should then confirm that a single timer pass handles the change and leaves the flag False.